SelfTest ignores MMU devices. An MMU has no handset, and its sampler board takes the handset's place as the test device. Today the self-test never asks the sampler board for its status, so a missing or failing sampler board goes unreported. SelfTest should check the sampler board whenever one is connected.

Right now SelfTest always calls m_oDevice.GetHandsetStatus(true). It records "Handset did not report its status." only when HandsetConnected is true and the result is null. It records "Handset failure present." when the status has failurePresent set. An MMU has no handset but has a sampler board that plays the same role, so the handset query tells us nothing about it, and a null from a device that isn't there is excused. I want to query GetPamv3SamplerStatus(true) when SamplerBoardConnected is set, and otherwise keep the handset query. The null check should fire for either kind of connection.

Because the sampler status comes back as a HandsetStatus, the existing failurePresent check and error messages can stay as they are. I'll add a short comment so the sampler-board branch is clear to readers. The other files probably need SamplerBoardConnected and the sampler status call wired up, which I should confirm. Tests should cover four cases:
- sampler board connected and returning null
- sampler board reporting a failure
- normal handset devices behaving as before
- neither device connected, producing no "did not report" error